In four puzzle scenes (23, 37, 52 and 58), clicking the wrong spot plays 叶梓萱's scolding voice, but the dialogue label keeps showing the old hint text, such as "找到可以包扎伤口的东西". Players hear a line they never see in the label. Clicking a wrong spot should show the scolding text together with the voice, just as every other spoken line does. Clicking the right spot afterwards should still move on to the next scene as it does now. A test should cover this for scene 23.

In the wrong-spot branches of scenes 23, 37, 52 and 58, the code assigns a new string to `dialogue`, loads and plays the matching fsound clip, and sets `myTimer`. It never calls `updateCurrentDialogue`, and that method is the only place that copies `dialogue` into `UILabelScript.text`. So the label keeps the previous text while the voice plays. The field's doc comment even describes this, and the method's comment tells callers to use it only for lines that count toward the scene's line sequence. That warning is probably why the branches skipped it.

The warning is about the increment. `updateCurrentDialogue` also advances to the next line. By the time the player is hunting for a spot, the scene's lines have all been shown, so I expect one more increment to have no visible effect. I still need to check that the right-spot `checkPosition` branch and `changePage` don't depend on that counter in these four scenes. One alternative is to write `UILabelScript.text` directly in each branch. I would rather keep a single path to the label, so I'll call `updateCurrentDialogue` right after each assignment. Then I'll rewrite both doc comments so they describe the new rule and explain why the increment does no harm.

Edge cases: `myTimer` (5, 3, 6 and 1 seconds here) blocks clicks while the voice plays, and that behaviour stays the same. A repeated wrong click just shows the same line again and advances the counter once more. A right click after the timer runs out must still change the page.

The test should start at scene 23. A first click away from the target should leave the art on scene23, keep the hint text, and play no clip. A click at the wrong spot (470, 640 − 375) should set the clip to fsound23 and make the label show "叶梓萱：不准晃来晃去，快去找，这样你会流干的。". After five seconds pass, a click at the right spot should load scene24 with its first line. That pins down both the fix and the fact that moving on still works.